Deepgram live transcription from the teacher's microphone sends the wrong audio. The same most-recent chunk is resent no matter how much has actually been recorded, and the bytes do not match the declared linear16 format. Each real stretch of audio should go exactly once, as 16-bit PCM, and the test should catch overlap.

Right now the recording loop in DeepgramTranscription always reads the last CHUNK_SIZE samples of the one-second looping clip, at offset clip.samples - CHUNK_SIZE. It does this every 0.1 s without checking the microphone position, so chunks repeat or skip. ConvertAudioToByteArray block-copies raw floats at 4 bytes per sample, which is not linear16. I plan to keep a read position that wraps around the clip. Before each read I wait until Microphone.GetPosition is a whole chunk ahead of it, modulo clip.samples. Samples will be clamped and scaled to little-endian shorts, and Microphone.End runs once the loop exits.

The test's expected duration halves from 0.512 to 0.256, because 4096 samples now take 2 bytes each. It records for about a second and times the recording with a Stopwatch. It then checks that the number of results times 0.256 lies between 0.5 and the elapsed seconds, so no more audio goes out than was recorded. It also still checks that no results arrive after stopping.